The evaluation detail screen cannot show the stored Excel sheet content, whether an evaluation's ExcelData or a KindId 3 bulletin's Data. The helper that supplies it throws "Online evaluations" as not implemented. Reviewers need the sheet's stored JSON shown as parsed data so they can read it.

Today GetExcelData throws NotImplementedException("Online evaluations"). Any detail view that reaches an evaluation's ExcelData, or a KindId 3 bulletin's Data, fails at that point. The stored value is JSON text, so the detail screen wants it parsed rather than passed on as a raw string. I'll return Newtonsoft's JsonConvert.DeserializeObject(data). The method returns object, and with no target type Newtonsoft gives back a JToken tree or a primitive. I'm not binding to a typed class because the sheet's shape is arbitrary. The API serializes with System.Text.Json, so a JToken only writes out cleanly if the new JToken converter factory is registered wherever the detail DTO is serialized. That registration still needs a check. The using System import can go once the throw is gone.

Edge cases: a null data string throws an ArgumentNullException, while an empty one deserializes to null, which is worth guarding, since bulletins of other kinds may carry no sheet. Malformed JSON will throw a JsonReaderException. A test should pin a round trip: a stored JSON object or array comes back as the same structure. It should also check that empty input does not throw.